Two Evolution rules need fixing and locking down with tests. First, updating a delivery address by its id while keeping its existing code is rejected as a duplicate of itself. Only another address with the same code should count as a clash, so that ordinary edits are saved. Second, deleting a top-level project should be refused only while it still has subprojects. A top-level project with no children should be deleted normally. Both cases matter because users hit them in routine maintenance. Each rule should be covered by a test so it does not drift again.

As I read it, the duplicate check in `DeliveryAddressService.Update` probably counts rows in `_etblDelAddressCode` that have the given code without excluding the row being updated. An address that keeps its own code then finds itself and is refused before `_AS_AddUpdateDeliveryAddress` ever runs. The fix is to pass the address id into that count as `@deliveryAddressId` and leave the row with that id out. I prefer this over skipping the check whenever the code is unchanged. That would need an extra read of the current row, and it would still miss a real clash with another address. Excluding by id keeps it to one scalar query. Before relying on it I still need to check how `Add` shares this check, since there is no id there yet.

For the test I mock `IDatabaseObject` and have `RunScalar<int>` on any query mentioning `_etblDelAddressCode` return 0 only when `@deliveryAddressId` is 5, and 1 otherwise. The point of that setup is that the test passes only if the id really reaches the query. I then verify that the non-generic `RunScalar` was called for `_AS_AddUpdateDeliveryAddress`, which shows the save went through and no validation exception stopped it. The core is injected through `EvolutionCoreProvider.CoreFetcher`, following the supplier tests already in this class.

For projects, `ProjectService.Delete` should read the project's level and, for a top-level project, look for children through `SubProjectOfLink`. It should refuse only when at least one child exists. I still need to confirm what the current code does at level 1: whether it refuses outright or never consults the link table. Either way the wanted rule is the same, and a two-case theory pins it from both sides. The rule is tied to the level and the child count, not to the level alone, so a top-level project can still be removed once it has been emptied.

The project test fakes `FillTable` twice. A query containing `ProjectLevel` returns a one-row table with level 1. A query containing `SubProjectOfLink` returns either an empty table or a table with one row. I use `Record.Exception` to see whether `Delete(7)` threw, and I verify that `Run` with `_bspDeleteProject` happened exactly once when the delete should succeed and never when it is refused. Checking `Run` matters because a refusal that throws after already running the delete would still look right if I only checked the exception. I don't pin the exception type, because the refusal message and its class are a service concern.

The test file needs `System.Data` for `DataTable`, plus the DeliveryAddress and Project service namespaces and the DeliveryAddress model namespace. Lower project levels and the `Add` path stay outside these tests. If the project service reads the level from a different column name, the query-matching strings will have to follow it.